The two methods in this class that create a supplier payment hold their inner database commands in locals named `cmd` and `cmd2`. The names say nothing about what each command does, and they break the French naming used elsewhere in the class, such as the shared `commande`. That makes the number-reservation and insertion steps harder to follow, and both methods repeat the same logic. I want these locals renamed to descriptive French names, with the comments that mention them updated to match. The SQL, the parameters and all behaviour must stay exactly as they are.

Both payment-creation methods follow the same steps. Each opens a `MySqlCommand` on the shared `commande.Connection` inside a transaction. That command runs `select numero from fournisseur_s_paiement order by numero desc limit 1 for update` and turns the scalar into `Numero` when a row comes back. A second command then binds about twenty typed parameters, from `@num` through `@idDev`, runs the insert, and reads `LastInsertedId` into `IdPaiement`. The first command is called `cmd` and the second `cmd2`. Next to a shared object called `commande`, `cmd2` in particular reads like a leftover. Someone reviewing the locking or the parameter list has to work out which command is which from its SQL.

Nothing is broken. The problem is only readability and consistency. I will call the locking select `commandeNumero`, because it exists to get the number, and the insert `commandeInsertion`. Both names follow the French style the class already uses, and each says what its command is for. I will make the same renames in both methods so they stay parallel and can be compared line by line.

The code invites a different cleanup: drop the inner commands and run everything through `commande` itself. I am not doing that. The existing comment says the parameters added to the inner commands belong to those commands, so the later `commande.Parameters.Clear()` touches only the shared command's own list. Moving the insert parameters onto `commande` would mix the two lists and change the clearing behaviour. Pulling the repeated block into a shared helper is also tempting, but it is a larger structural change. The two methods also handle their transactions differently: one rolls back on an exception before commit, and the other commits where a comment notes it cannot be rolled back with the caller's later work. I do not want to blur that difference in a pure rename.

The one item beyond the identifiers is that comment about parameter ownership. It names `cmd` and `cmd2` directly, so it must be reworded with the new names or it will point at variables that no longer exist. The other comments, about dropping the time of day, the 0/1 flags, the enum stored as an integer, and the rollback and commit semantics, do not name the variables and stay as they are. The SQL strings, parameter names, `MySqlDbType` choices and `Convert` calls stay the same.

The risk points are the edges of each `using` block. Every reference inside a block has to move to the new name, including `ExecuteScalar`, `ExecuteNonQuery` and the `LastInsertedId` read. A missed one would fail to compile rather than change behaviour, because the old names go out of scope. I will also check that the new names do not shadow or collide with anything else in those methods, and that no other place in the class still refers to the old names.

Because behaviour must not change, the compiler is the main guard. Beyond a clean build, a test should confirm that creating a payment still reserves the next `Numero` after the current highest, writes the row, and sets `IdPaiement` to the generated key in both methods. In the first method, a failure after the locking select should still leave neither the number nor the row behind. If such tests already exist they should pass unchanged; if not, they are worth adding around this path.